The extended-length path prefixes `\\?\` and `\\?\UNC\` are written out as string literals in several places in the Windows file source and the path walker. These copies can drift apart. Every place that checks for these prefixes should use one shared definition so they stay consistent.

Right now `WindowsFileSource` uses the literal `\\?\UNC\` to turn on `IsNetworkPath` from the final path. `HasFileSystemRoot` and `IsNetworkPath` each declare a local `const string prefix = @"\\?\"`, and `IsNetworkPath` builds the UNC form by adding `UNC\` to it. `PathWalker` repeats `\\?\UNC\` twice when it decides `_onShare`. I want these to point at a shared `ExtendedLengthPath.Prefix` and `ExtendedLengthPath.UncPrefix`. Those have to be compile-time constants, because `HasFileSystemRoot` and `IsNetworkPath` still assign them to a local `const`.

Behaviour must not change. Each comparison keeps its current `StringComparison`: `HasFileSystemRoot` stays ordinal and the others stay case-insensitive. `IsNetworkPath` still concatenates `UNC\` onto the prefix. I could switch it to `UncPrefix`, but I'm leaving it alone here. I should also search for any remaining literal copies in the project. Existing tests for UNC detection, root detection and share detection should pass unchanged. A test that the two constants hold exactly `\\?\` and `\\?\UNC\` would pin down their values.